The closing-level option for a single-share EQ_VS trade is created without its shared EQ_VS closing-level contributor. The class claims to be a contributor of that shared object, but the shared property is never assigned. Code that reaches the shared object through this option finds nothing there. The shared object should exist whenever the option exists, and it should go away when the option is deleted.

Right now the constructor of __EQ_VS_SH_LevelTypeClosingLevel_ stores the parent level type and registers itself as that parent's _ClosingLevel_. It then sets TypedExtension to RuleSet.__EQ_VS_SH_LevelTypeClosingLevel. It never assigns ____LevelTypeClosingLevel_, even though it implements I_ContributorOf__EQ_VS____LevelTypeClosingLevel_. The doc comment says outright that the shared-object property is not assigned here. I'll give the option its own shared object. I'll construct a new __EQ_VS____LevelTypeClosingLevel_ at the end of the constructor and pass it __EQ_VS_.

Ordering matters. __EQ_VS_ probably walks up through __EQ_VS_SH_LevelType_, so the shared object must be created after that field is set. I'll note this in a comment so nobody moves the line. I'm assuming the shared object's constructor wires itself to the contributor it needs. That still needs a look to confirm nothing else creates one for the same parent, or we'd get duplicates.

Delete must be symmetric. It should call Delete on the shared object and null the field before the existing teardown clears TypedExtension and the parent links. Otherwise the shared object would outlive its contributor. I'll also update the class summary.

A test should check three things. After Build, the option's shared object is non-null. After Delete, the shared object is deleted and the field is null. Deleting the option should not fail when the parent chain is still intact.